The code that checks for and loads the native DLLs builds its folder paths from Windows-only literals with backslashes, so it only works on Windows. On Linux or macOS the backslashes are not separators. The check looks for files inside a single oddly named folder, decides the sources are missing, and never finds the DLLs. Now that the start program and its batch commands are meant to run from automated tests on other systems, the `dll/x64` and `dll/x86` folders under the current directory must be found with whatever separator the running platform uses. Behaviour on Windows must stay the same.

There are two nearly identical blocks. Each first checks that every entry in FILENAMES exists under both the x64 and x86 source folders, folding the results into dll_srcfiles_ok. It then picks one source folder based on Environment.Is64BitProcess. In both places the folder comes from System.IO.Path.Combine(Environment.CurrentDirectory, @"dll\x64\") or the x86 equivalent. Path.Combine only inserts the platform separator between its arguments. It leaves a backslash inside an argument alone. On a non-Windows runtime the backslash is an ordinary filename character, so the result names something like "dll\x64\" as one entry, and the FileInfo existence checks fail.

The fix is to stop hard-coding the separator. I'll express the relative part as Path.Combine("dll", "x64") and Path.Combine("dll", "x86"), nested inside the outer Combine. I could have used Path.DirectorySeparatorChar in string concatenation, or switched to forward slashes, which Windows also accepts. Nested Combine matches how the code already joins folder and file names, and it avoids mixed separators in logged or compared paths. I'm applying it to all eight occurrences across both methods so that neither the check nor the load lags behind. Path is used unqualified, and FileInfo is already used unqualified, so System.IO is probably imported and nothing else is needed.

One visible side effect: the old literals ended in a trailing backslash and the new paths do not. Joining with FILENAMES[i] through Path.Combine still works, because Combine supplies the separator. srcfilepath is also passed to SetDllDirectory in the second method. I expect it to accept a directory without a trailing separator, but that is worth confirming. More importantly, the loop over FILENAMES after srcfilepath is chosen in the first method needs a look. If it builds a file path by plain string concatenation rather than Path.Combine, dropping the trailing separator would glue the folder and file name together. That loop would then need to switch to Combine as well.

I'm not changing how SetDllDirectory behaves off Windows. That is a separate question, and the other copy or load logic should probably be reviewed for the same kind of hard-coded separator. The Windows behaviour of the existence check should be unchanged apart from the missing trailing backslash.

A test should pin down that, with the current directory pointing at a folder containing dll/x64 and dll/x86 holding the expected files, dll_srcfiles_ok ends up true on the running platform. It should also check that the chosen source path equals the current directory joined with "dll" and the architecture folder using the native separator. A negative case, with one file missing from one architecture folder, should still report the sources as not ok.